When converting Word documents to PDF, the rendering code creates GDI+ objects and never releases them. The watermark sizing and drawing paths leave Font, Graphics and Image instances alive. On large or batch conversions this leaks handles and memory. The objects should be released promptly once used.

The watermark code in this file builds Font objects while it measures and draws text. The loop that finds how large the watermark text can be creates a font on every pass, measures the string with graphics.MeasureString and then drops the font. It also leaves the scratch Graphics and Image it created just for measuring. These are all GDI+ wrappers over unmanaged handles, so waiting for the finalizer in a tight loop lets handles pile up during batch conversion.

I'll dispose each font as soon as its measurement is taken, inside the loop. Graphics and image get disposed just before returning size, because the loop needs them on every pass. The font used in the drawing method is disposed at the end of that method, after its last use. I'm choosing explicit Dispose calls over wrapping everything in using blocks because it keeps the existing control flow untouched. The one risk is disposing something that is still in use, so I need to confirm nothing reads font after the new Dispose calls.

Related files release a small-caps font and a highlight brush in the same way. The AllCaps upper-casing moves ahead of emboss and engrave, so the shadow text matches the drawn glyphs. In MeasureUnicodeString, charArray is built after the non-breaking-space replacement. A test should check that watermark output is unchanged and that repeated conversions do not grow the process handle count.